The Transaction form designers no longer compile against the Liabrary control library. The library's enumDataType and enumDatabase members now carry different names. This form still assigns old values such as DATE, TIME, NUM, TEXT and CurrDb, and those names no longer exist. Sibling forms fail the same way with other stale spellings: Current, INTEGER, Text, Varchar and Datetime. I want every designer-set DataType and Database value updated to the library's current member names, with each control's input behaviour unchanged: date fields stay dates, time stays time, amounts stay numeric and free text stays plain.

This form's InitializeComponent configures the Liabrary textboxes and combos through designer-generated assignments. The date boxes txtEDate and txteBillDt use enumDataType.DATE, and txtInvTime uses TIME. The amount and percent boxes, including txtTDisc2Amt, the GST totals, txtTCSAmt, txtTCSPer and txtFinalAmt, use NUM. The free-text boxes, such as the container numbers, e-bill number, mobile number, reference name and RCM flag, use TEXT. The combos for vehicle, driver, tax type and account set Database to enumDatabase.CurrDb. None of these member names line up with what the library now exposes, so the designer file breaks the build.

The fix is a mapping from the stale names to the current ones. I read the target names off the other forms that move to the same vocabulary at the same time. enumDatabase becomes CurrentDb. Date-like values become Date, and that includes the other form's Datetime. Time becomes Time. Numeric values become NumericOnly, and that includes INTEGER in a grid column elsewhere. Every text-like spelling becomes Normal: TEXT, Text and Varchar. Following those forms keeps the whole Transaction project consistent, instead of each form settling on its own choice.

I considered one alternative: putting the old names back into the enum as aliases in the library. That would spread across every consumer and leave two spellings for the same meaning. The designer files are regenerated by the designer anyway, so fixing the values there is the correct place. I also leave the surrounding properties exactly as they are. DisplayFormat keeps "dd/MM/yyyy", "hh:mm tt", "N2" and "N3", and Enabled, Font, Location and the casing settings all stay the same. That way the only behavioural question is whether each new member means the same thing as the old one.

That question is where the edge cases sit. NumericOnly has to accept the decimal amounts these boxes show with "N2" and "N3". Its name suggests it might reject a decimal point, so I need to read how the library validates it before I trust the mapping for txtTCSPer and the GST amounts. textFreePcs is currently TEXT even though it holds a piece count, so it becomes Normal. I keep it that way rather than quietly making it numeric, because changing its behaviour is outside this rename. txtMobNo follows the same rule. Date has to accept the same dd/MM/yyyy entry that DATE did, and Time the same for hh:mm tt.

Beyond this file, every other designer and code-behind file in the project that references enumDataType or enumDatabase needs the same treatment. That includes grid column types that expose DataType and Database, as the other forms do. Any hand-written code that compares against these values, for example a switch on DataType inside the forms, probably needs updating too. The compiler will point out any that I miss. After editing I should reopen the form in the designer to confirm it loads and round-trips the new names.

For testing, the build itself catches any leftover stale member. Behaviourally, a test or a manual check should confirm four things. txtEDate and txteBillDt still parse and format dates as dd/MM/yyyy. txtInvTime still handles hh:mm tt. The NumericOnly amount fields accept and display decimals with the configured precision. The CurrentDb combos such as cboFAccId and cboTaxType still load their lists from the current database, with the same display members.